The receipt list form still reads the logged-in username and the database-switch setting by their old names. The main form and the settings probably now use new names for both. The rest of the list and report forms are being moved to those names as well. Until this form follows, it either fails to build or checks rights and picks a connection against stale values. The receipt list has to check the delete right (Chk_5) against the actual logged-in user. Its listing, invoice revert and receipt delete must also keep using the same database as the rest of the application.

Today the form's Load handler queries tb_User_Account with Frm_main.StatusLbl_Username.Text. It then reads Chk_5 from Rows(0), and "1" enables receipt deletion. The listing query chooses cn or cn2 by testing My.Settings.Swicht_ConnectionString_Stock against an empty string. So do the TB_Out update that sets a bill back to invoice status and the TB_Receipt delete. The other forms changing alongside this one read the username from Frm_main.Lbl_Username and test Swicht_ConnectionString_Control. So the old names are probably gone, or about to be, and this form has to follow them.

The fix is a straight rename at each use, keeping the same meaning. The empty-means-cn rule stays, and the parameterised username lookup stays. I could add a shared helper for the connection choice, as frm_Product_Select_ad already does with CreateCommand. But this form repeats the same If/Else in three places, and the comments say the listing and the delete handler must make the same choice. The safest move is to change all three together so none of them is left on the old setting. If one were missed, the receipt could be listed from one database and deleted from the other.

Rows(0) still throws if the username is not in tb_User_Account. That is existing behaviour, but reading the right label matters here. If the new label were blank or unset, every user would hit that path, so I need to check that Lbl_Username holds the same text the status label used to. I should also search the project for any remaining uses of the old label and setting names. A test should log in as a user with Chk_5 = "1" and confirm delete is enabled. It should then confirm that, with the setting empty and then non-empty, the listing, the revert and the delete all go to the same connection.